The settlement and corrosion code in the `MOD_PileSettlementAnalysis` partial module uses shared project globals by bare name. These include `Project3D`, `GeneralInfo`, `NonHelicalSections`, `Y_SurfaceGeneral`, `UnitConversion` and `DetermineUnitConvertor`. Each one works only because the compiler happens to find a single match among the modules in scope. That makes the code fragile: if another module ever exposes the same name, the reference becomes ambiguous or silently binds to the wrong member.

Each of these references should name the module that owns it, so it is unambiguous. Calculations and report text must not change at all.

This part of the partial module does the lateral parameter setup from SPT and DCP, the CPT shaft-friction adjustments, and the corrosion thickness-loss work. It reaches into shared state by bare name throughout:

- `Project3D.GeneralInfo` for rounding digits, unit labels and the unit system
- plain `GeneralInfo.UnitSystem` and `GeneralInfo.UnitF`
- `NonHelicalSections(...)` for the concrete section of each stress point and the pile diameter from the first one
- `Y_SurfaceGeneral` for the surface elevation used to compute CPT depth
- `UnitConversion` / `DetermineUnitConvertor` in the cm conversion at the end of the loss routine

All of these compile only because VB promotes module members into scope. Nothing in the text says which module the value comes from.

The risk is name resolution rather than arithmetic. If another module in scope defines a member with the same name, the unqualified reference either stops compiling as ambiguous or quietly binds elsewhere. So I will qualify each reference with its owning module:

- `MOD_3D_Project` for `Project3D` and `GeneralInfo`
- `ModMain` for `NonHelicalSections`, `Y_SurfaceGeneral`, the `UnitConversion` type with its `enumUnitSystem`, and `DetermineUnitConvertor`

I prefer this to an `Imports` alias or a local variable caching `Project3D.GeneralInfo`. Qualifying each reference keeps every call site self-describing. It also avoids any question of whether a cached copy would go stale if the globals are reassigned mid-analysis.

One subtle point is that the code uses both `Project3D.GeneralInfo` and a bare `GeneralInfo`. For example, the corrosion reporting passes `Project3D.GeneralInfo.RoundF` next to `GeneralInfo.UnitF`. I must not merge these. Each keeps its own path: the bare one becomes `MOD_3D_Project.GeneralInfo` and the other becomes `MOD_3D_Project.Project3D.GeneralInfo`. Whether the two always hold the same data is a separate question I won't touch here.

Other names stay bare and still need a look to confirm they resolve to one place:

- `UnitConvert(...)`
- the `ThicknessLoss_*` and `TimeFrom_*` helpers
- `Round` and `Max`

The logic must stay byte-for-byte the same in behaviour. That covers:

- the `TGALV` scaling, 0.001 for unit system 1 and otherwise 0.1 times the `Dx` ratio
- the zinc cap at `TGALV * 2` for ICC-AC358
- the AASHTO `LOSSGAL > SP.Tgalvanize` check
- the halving for `SectionType = 1`
- the SI early-out in the cm conversion

Edge cases are unaffected because no condition changes. `Dpile` is still taken only from `NHsectionID(0)`, and `EL_surf` is still overwritten with the boring's layer 1 elevation right after the surface lookup.

The same treatment has to go into the sibling partial files of this module. There, `NonHelicalSections`, `HelicalAnchors`, `Project3D.CPTlogs` and the `Tieback` type (via `MOD_Tiebacks`) get the same explicit qualification. Otherwise half the module stays fragile. I also need to grep for any remaining bare uses of these names across the module.

For verification, the first requirement is a clean build with no ambiguity errors. Beyond that, a regression run should pin down identical numbers:

- ICC-AC358, AASHTO and AS 2159-2009 corrosion losses, in both unit system 1 and another system, since the `UnitSystem = 1` branches are where a wrong `GeneralInfo` binding would show
- CPT shaft friction values that depend on `Y_SurfaceGeneral` depths
- the report strings, where rounding digits and unit labels come from `GeneralInfo`